The truss equation classes for AISC 360-16 reach nomenclature symbols inconsistently. Some use a separate `variables` collection with a Greek-letter member name for γ, others use a standalone `Nomenclature_Equation_Symbol`, and the rest go through `EquationNomenclatureAISC360Truss.Symbol`. Several logging calls also pass older parameter names. This mix is confusing and probably stops the equations from building against a single nomenclature definition. Every truss equation should reference its display symbols, including γ, the same way.

This file logs two versions of the γ equation, one with a times factor and one without. Both call `EquationNomenclatureAISC360Truss.DisplayName` with `variables.γ`, while the B and t operands in the same calls already use `Symbol.B` and `Symbol.t`. Sibling equations have the same split. The K3_6_3 equation also reads γ through `variables.γ`. The table-limit equations such as dm_max, bb_min, b_e_min, t_br_max and b_br_min go through `Nomenclature_Equation_Symbol` and pass `TableName:` and `EQuationPriority:` named arguments. I'm consolidating all of these onto the `Symbol` enum. That means γ needs an ASCII member, `gamma`, in place of a Greek identifier in a separate container. ASCII stays consistent with names like `dm_max` and avoids the non-ASCII member name.

In this file only the symbol reference changes. The format strings, argument order and placeholder indices stay as they are, so the rendered γ should still show its proper display name. Whether it does depends on `DisplayName` mapping `gamma` to the Greek glyph, and I still need to check that in the nomenclature class. The other equation files move to `Symbol.*` together with this one, the table-limit ones also move to the `Reference:`/`Priority:` argument names, and any remaining users of `variables` or `Nomenclature_Equation_Symbol` need a search. A test should render the γ equation in both branches and assert that the logged text shows γ with the same value formatting as before.